The scanner-port attach path still checks the license reply against the old licensing-service status enum, while the other models now use the shared license response type. It should use the shared type, so the project builds and every model reads license replies the same way.

Right now the attach path builds a ScannerPortAttachCommand from the port number, type, panel architecture, scanner and port count. It calls AddToLicenseSite with the panel's equipment type. If the reply is not SiteLicenseService.LicensingManager.ResponseStatus.Success, it throws InvalidOperationException with the Alarm_LicenseError_PanelsLimit text. The other work-order model stores the same call's result in a LicenseResponseResult and compares it with Ack, so AddToLicenseSite probably returns the shared type now. Comparing that against the old enum either fails to compile or compares unrelated members. The shared type's accepted member is Ack, not Success, so I compare against LicenseResponseResult.Ack directly. A cast between the two enums would hide the mismatch, so I am not using one.

I keep the exception type and alarm text the same. I am not switching to LicensingException as the other model does, because callers here probably catch InvalidOperationException. The comment says the throw happens before the relation changes, and that order has to hold. A test should check two things. A non-Ack reply throws and saves nothing, and an Ack reply continues the attach. I also still need to search for any remaining uses of the old ResponseStatus.